The sketcher code still calls the rulers through UpdateLocation, UpdateDisplay and Length, and goes through older names on the section, the 2D view and the dimension operations. These calls need to match the current member names so the sketcher builds again and the rulers keep tracking the cursor and view.

Right now this file pushes the cursor location to hruler and vruler through UpdateLocation(m_location) and then invalidates both. When the view changes it calls UpdateDisplay(horizontal, ref origin) and UpdateDisplay(vertical, ref origin), passing the same origin by reference. After that it sizes both rulers to the smaller of their heights. The ruler type is probably renamed in this work, with a CurrentLocation property and a SetParams method taking the same arguments, so these calls have to follow. Behaviour should not change. The location is still set on both rulers before either InvalidateVisual call. The origin still goes by ref, so vruler still sees any change hruler makes, and the two calls must stay in that order.

The other sketcher files need the same treatment: vruler.Length, the section's draw and clear calls, the view's Mode property, and the dimension mouse handlers all move to the new names. I should also search for any caller I have missed. A test should check that both rulers report the pushed location and that the vertical ruler gets the origin as the horizontal one left it.